The MICR line parsing code uses vague local variable names, `idx1` and `temp`, which make it hard to tell what is being searched for or inspected. Rename them to say what they hold, so the parsing logic reads clearly and is easier to maintain, without changing behaviour.

In the on-us branch, when `_onUs` contains '=', the code finds the '=' position and also searches for '<' into `idx1`. If that '<' is after position 0 and before the '=', it becomes the cut point for `_serial`. The name `idx1` hides that this is the position of the on-us symbol, so I'll call it `onUsSymbolIndex`. In the loop over `_micrReversed`, `temp` holds the current character, which is checked against `delims` and switched on, where ';' leads to an `_amountMap.Add(i)` call. A plain `c` says what it is better than `temp`.

This is only a rename. The comparisons (`> 0`, `< index`), the substring bounds and the switch cases all stay the same. Both names are locals, so nothing outside these methods has to change. A reasonable check is that the existing parsing tests still pass unchanged, especially cases where '<' comes before '=' and cases with ';' delimiters.